Two problems with scheduling backups. On Windows installs where the local Administrators group has a translated name, such as Portuguese "Administradores", the backup user is never added to it. Separately, when the Task Scheduler rejects a backup task, for example because of an invalid hour, the program still reports success. Each refusal should show as a scheduling error naming the day and exit code, and the form should stay open.

Right now the user setup looks up the group with dir.Children.Find("Administrators", "group"). That English name exists only on English Windows, so on localized systems the group is never found. I'll resolve the group through the well-known BuiltinAdministratorsSid, translate it to an NTAccount, and take the part after the last backslash. That strips the "BUILTIN\" prefix and gives Find the name it expects. A table of per-language names would always miss some language. The SID is the same everywhere.

In the scheduling loop, each schtasks process is started with p.Start() and never checked, so a refused /create looks exactly like success. I'll call WaitForExit and, when ExitCode is not zero, throw an exception whose message names sChkDay and the code. I expect the caller's existing catch to show it with the "Ocorreu um erro no agendamento" prefix, but I still need to confirm that path. The exception stops the loop at the first refused day, so later days aren't attempted. The test should give an out-of-range hour like 25, expect exactly that error message for SEG with code 1, check that no task is created, and confirm the form stays open until Fechar is clicked.